When the year-opening process succeeds but something fails after the transaction is committed, such as refilling the grid, the error handler tries to roll back an already-committed transaction. That throws a second exception out of the catch block and hides the original warning's context. Post-commit failures should only show the warning.

The year-opening routine opens the connection from taxYearTableAdapter, begins a SqlTransaction, and does its work in a try block. That block calls sqlt.Commit(), stops the WaitBox, shows a success message, and then refills the grid. Any exception lands in the catch, which shows CMessageBox.Warning and then calls sqlt.Rollback() unconditionally. If the exception comes after Commit, for example from the refill, Rollback on a completed transaction throws InvalidOperationException from inside the catch. That new exception replaces the original one, and only the finally's cleanup still runs.

I'll track whether the commit happened with a local flag. It is set right after Commit returns, and the catch rolls back only when the flag is false. I considered checking sqlt.Connection for null to detect a finished transaction, but an explicit flag is clearer and doesn't rely on provider behaviour. If Commit itself throws, the flag stays false and Rollback is still attempted, as it is today. A test should force a failure after the commit and check that only the warning surfaces and the connection still closes.